The network settings in the Millennium PC GUI cannot carry a subnet mask. The device name, DHCP flag, IP address, default gateway and DNS servers are sent to the device and read back, but the subnet mask is not. As a result, anyone setting up a static IP cannot see or set the mask from the GUI, and a static configuration is incomplete without it. The subnet mask should travel with the other network fields in both directions, so that a value entered in the GUI reaches the device and the device's current value shows up when the configuration is read.

The model keeps the network settings in the object dictionary m_OdConfigurationData. Each field is stored under a key made of Constants.CONFIG_NETWORK, a colon, and a per-field constant. When writing, the code copies DeviceName, DHCPEnabled, IPAddress, DefaultGateway, PreferredDNSServer and AlternateDNSServer from Configuration into that dictionary. When reading, it casts each entry of tmpResultOD back into the matching Configuration property. The subnet mask is not part of either path, so the mask is never exchanged with the device.

The fix is to handle the mask the same way as the neighbouring fields. On the write path, Configuration.SubnetMask goes into the dictionary under a new network key. On the read path, it comes back from tmpResultOD with a string cast, like IPAddress and DefaultGateway. I want it placed between IP address and gateway so the mapping follows the natural order. I am deliberately not building a separate structure for it, because the existing one-key-per-field pattern already covers it.

Several other things have to exist for this to build and work. There needs to be a CONFIG_NETWORK_SUBNETMASK constant whose string matches the key name the device side uses. Configuration needs a SubnetMask string property, and the view probably needs an input bound to it. I still need to check one edge case: the read path casts directly, so if a device returns no subnet mask entry, the lookup or cast may fail. I should confirm that the device always includes the key, or decide how an absent value is handled. The UpdateStatus handling elsewhere is changing in the same round, but it is unrelated to this mapping. A test should do a round trip: set SubnetMask, write the configuration, read it back, and check the value is unchanged. It should also check that the dictionary key uses the CONFIG_NETWORK prefix.